The receipt tax item model exposes the TURNOVERDISCOUNT amount under the misspelled property name TuroverDiscount. Elsewhere the same value is called TurnoverDiscount, so the name differs across the mapping. The property should be spelled correctly everywhere so that readers and callers see one consistent name.

Today the internal receipt tax item declares the property TuroverDiscount, bound to the TURNOVERDISCOUNT XML element. Its ToViewModel method copies it into TurnoverDiscount on the view model, and the doc comment even says the two names differ on purpose. The reverse mapping from the view model assigns into TuroverDiscount. In this utility, the code that groups tax items by letter reads taxItem.TuroverDiscount twice: once when it creates a new model tax, and once when it adds to an existing one. I rename the property instead of adding a correctly spelled alias, because an alias would keep both spellings alive.

The XmlElement attribute still names TURNOVERDISCOUNT, so the serialized form should not change. Every reference to the old name has to move at the same time. That includes this file, the mapping in both directions, and the doc comment, which should drop the "differ on purpose" wording. Other uses of TuroverDiscount probably exist and still need a search. A test should round-trip a receipt through XML and confirm that TURNOVERDISCOUNT still reads and writes the same value. It should also confirm that summing two items with the same letter adds their TurnoverDiscount values.